The HID event handler in the main window class is named inconsistently with the rest of the code. Its odd casing ("HIDevent" instead of "HIDEvent") does not match the delegate field that stores it, HIDEventCallbackFuncPtr. In ShowDevice, a local variable named deviceInfo actually holds a console entry from epConsoleList, and that entry in turn has a devInfo member. Both names mislead readers. Make the naming consistent and descriptive without changing any behavior.

The constructor wraps the HID handler in an HIDSDK.fp_NotifyEventHIDData delegate and stores it in HIDEventCallbackFuncPtr. The method itself is spelled HIDeventCallback, with a lowercase "e", unlike the field and unlike EventCallbackDispatcher. I rename the method to HIDEventCallback and update the single constructor reference. The delegate is kept in a field, probably so native code never calls into a collected delegate, and a rename does not touch that. Before settling, I still need to search the project for other references, including reflection or string-based lookups, because none of them would break at compile time.

In ShowDevice, the Find result is an element of epConsoleList, and its devInfo member is the real device info. Calling that element deviceInfo yields the confusing deviceInfo.devInfo.instanceID. Naming it console matches the list it comes from. Narrower options like consoleEntry are also possible, but console is short and clear inside this small method. The logic stays the same: it sets isShow, saves it through DriverInstance.getInstance().SaveEndpointShow with devInfo.instanceID, and calls RefreshCanvas. The existing assumption also stays as it is: Find is expected to return a match. A build is the main check, along with a quick run confirming that HID events still arrive and that showing or hiding a device still persists.